When an assessment is created from an IAT referral, its default answers currently include copies of every answer in a source assessment. Defaults should come only from the referral itself, so the "Referral.ID" question gets the referral id and no other answers carry over from earlier assessments.

Today SetAssessmentDefaultAnswers does two things. It pre-populates every answer whose question title is "Referral.ID" with the referral's Id. Then it loops over source?.Answers and copies each one onto the matching answer in the new assessment, matched by QuestionId and RepeatId. In both cases it honours overwrite, so empty answers are filled and existing ones are replaced only when overwrite is set. The second loop is what pulls prior answers forward, and that is the behaviour we no longer want. The fix is to delete that loop and narrow the doc comment to the referral's own answers.

I'll keep the method signature, including the now-unused source, authenticationManager and lovs parameters, because callers probably go through a shared signature. That still needs a check. Tests should pin two things. The Referral.ID answer is still set, and left alone when it is non-empty and overwrite is false. Answers present in a supplied source are no longer copied.